Two problems in the R2 receiver handling of the data manager. First, when the virtual R2 COM port is found but owned by another process, the user is warned, but the port stays assigned, so later checks skip the search and never find the port once it frees up. Second, cancelling a download after the receiver's logs have been erased throws away the downloaded data, although that data can no longer be read from the receiver. Later checks should search for the port again, and a download whose logs were already erased should be kept.

In the port check, FindPortWithReceiver returns a port. If IsMutexCreator is false, the code shows the "already in use" message and returns while m_virtualR2Port still holds that port. The comment says this is deliberate, because it skips the search on the next check. In practice that leaves us with a port we don't own and never look for one again. Clearing m_virtualR2Port before returning makes the next check run the search again. I keep the message as it is and fix the comment.

In the download worker, cancellation is checked twice. One check sits between EraseEventLog and EraseErrorLog, the other comes after the whole receiver block, and both set e.Cancel and return. Once EraseEventLog has run, the data we pulled is the only copy left, so cancelling at that point loses it. I add a local flag, logsErased, and set it after each erase call. Both cancellation checks then only fire while it is false. So a cancel before any erase still behaves as before and leaves both logs for a later pass. A cancel after the event log is erased lets the pass go on to erase the error log and finish with the result. I prefer this to dropping the checks, because an early cancel is still useful. The erases sit inside their own conditions, so a pass that erases nothing can still be cancelled at the end. Both comments need updating to match.

Tests should cover four cases. A busy port leaves m_virtualR2Port null, so the search runs again. A cancel before EraseEventLog cancels the pass. A cancel after it still erases the error log and returns the result without e.Cancel. A cancel with no erases at all still cancels.